The yak AI script is hard to read because its local names say the opposite of what they hold. In the steering code, the variable called `curRot` holds the yaw the yak wants, and `goalRot` holds the yaw it has now. The distance to the current threat is called `sqrDistToOwner`. The speed used for charging, chasing and fleeing is called `ram_speed`. Other locals have placeholder names like `something`, `gameObj2` and `dest2`. I want the names to say what the values mean, in line with the walrus AI, with no change to how yaks behave in game.

Today each steering block works the same way. In the herd run (state 1 with `yak_buddy`), the chase (state 2), the flee (state 4) and the dying charge (state 3), the block saves `transform.rotation`, points the yak at its target, and reads the yaw into `curRot` (or `curRotx`). It then restores the saved rotation and reads the yaw again into `goalRot`. So the variable named for the current rotation holds the goal, and the other way round. The existing comment in the herd block even says so outright. Every `angle_rotate(goalRot, curRot, ...)` call and every `cycle(... goalRot ...)` term is therefore correct, but only because the names are backwards. The distance `sqrDistToOwner` is measured to whatever `FindClosestThreat` returns, which may be a wolf or a dog, not an owner.

The tempting shortcut is to leave the reads in place and only fix the comment. That keeps the trap for the next person who touches the steering. Instead I will reorder each block so that `goalRot` is read right after the yak turns toward its target, and `curRot` is read after the rotation is restored. Then I swap the arguments at each use to match. Each call still gets the same numbers in the same positions: the present yaw goes where it went before, and so does the wanted yaw. The heading-gap test, the turn step and the speed clamps all behave exactly as before. I will also rewrite the herd-block comment so it states the new, correct mapping.

Alongside that, I rename `ram_speed` to `charge_speed`, which is the same name the walrus script is moving to. The saved rotations `threatRotation`, `threatRotation2`, `threatRotation3` and `threatRotation5` all become `oldRotation`, and `something` becomes `awayAngle`. `oldRotation` is declared separately in sibling blocks, the same way `curRot` and `goalRot` already are, so this should compile. I still need to check that no enclosing scope in `Update` already declares a local with that name.

In `OnCollisionEnter`, the ragdoll instance is cast and stored, but the local is never read again. I will just call `Instantiate` and drop the variable. The ragdoll is still spawned at the player's position and rotation, and the player is still destroyed afterwards. In `FindClosestHerdMember` and `FindClosestThreat`, the loop locals get descriptive names, and `closest2` becomes `closest`. The fallback to `mainCharacter` when no wolf or dog exists stays the same, because `minDist` stays infinite in that case.

Edge cases are about keeping behavior fixed, not adding new behavior. The flee block reads `goalRot` after the 180-degree flip, so the target stays the away heading. The dying charge keeps its 65-degree margin, its 2.5 cap and its 105 turn factor. Only the names change in those lines. Some callers may reference `ram_speed` by name from outside this class. It is a private field, so that should not happen, but a quick search for the old name is still worth doing. The comment that explains the 2.2 speed cap mentions the field by name, so it has to be updated as well.

A test should pin down that behavior does not move. For a fixed starting pose and threat position, run one frame of each state (1 with a buddy, 2, 3 and 4) before and after the change. The resulting rotation, position and `charge_speed` should match the old `ram_speed` values exactly. The flee should still point away from the threat. The state-5 transitions should still fire at the same squared distances. `FindClosestThreat` should still return the player when no wolf or dog is tagged.